In the action that builds the device list filter segments, the local variable for the "Not Ready" segment is misspelled as `notReadytSegment`. Unlike the other segment variables (`readySegment`, `completedSegment`, and so on), it has a stray "t", which makes the code harder to read and search. The name should be corrected to match its siblings, and behaviour should stay exactly the same.

In the filter segment builder, the NotReady block computes `notReadyDeviceIds` as the device ids minus the ready and completed ids. It then creates a `Segment` with the `AppResources.NotReady` name and a title carrying the count. The variable holding that segment is named `notReadytSegment`, and it is used twice more: as a key in `deviceIdsBySegmentId` and as the last entry in the `Segments` collection. The typo does no functional harm, but it breaks the naming pattern of the neighbouring segment variables and gets in the way of a search for "notReadySegment".

The fix is a plain rename to `notReadySegment` at the declaration and both uses. The variable is local to this method, so nothing outside it is affected. Segment order, titles, values and the id mapping all stay the same. An IDE rename would do the same job, but with only three occurrences a manual edit is just as reliable. No test needs to change. Existing tests on segment order and on the NotReady device id set should keep passing, and the file only needs to compile cleanly with the new name.